The filter-file loading code works, but it is harder to read than it should be. A doc comment ends in a typo. The unique-name step repeats a duplicate-name check it has just made. Several temporary variables in the XML parsing have names that don't say what they hold: a letter suffix on the parsed order and cutoff values, and a "next try" flag that actually records whether a value parsed as a number. I want this tidied so the intent is obvious to the next maintainer. Loading and validating filters must behave exactly as it does now.

In the reader loop, when a filter's name already exists, the code tests `FiltersAvailable.FindIndex(x => x.FilterName == tempName) >= 0` in an `if`. Inside that branch it runs the same `FindIndex` again in a ternary that picks between `tempName + "1"` and `tempName`. The inner condition has just been found true and nothing changes `tempName` or `FiltersAvailable` in between, so the ternary always gives `tempName + "1"`. I can write that as `tempName += "1"`. The list is then not searched twice, and the guard is stated once. The following comment describes replacing the last character with 2, 3 and so on. That logic stays as it is, and it still starts from a name ending in "1".

The naming is the bigger readability problem. `tempOrderA` and `tempCutoffB` have suffixes whose meaning is unclear; there is no A/B pair anywhere. I'll call them `tempOrder` and `tempCutoff`. `nextTry` holds the result of `double.TryParse` and is then reused across the centre frequency, bandwidth, passband ripple, stopband attenuation and roll-off cases. It answers the question "did this string parse as a number?", so I'll rename it `isNumber`. Each validation then reads as a plain condition, for example `isNumber && tempCutoff >= HighPassMinimumCutoff`.

The scope needs care. `nextTry` is declared in the `Cutoff_frequency` section and only assigned in the later sections. That works because all switch sections share one scope, and each later section assigns the variable before reading it. I'll keep the same layout for `isNumber`: declared in the cutoff case and assigned in the others. That way definite assignment still holds however the XML elements are ordered.

Before renaming, I need to check that no other local in the enclosing method is already called `tempOrder`, `tempCutoff` or `isNumber`, because that would fail to compile. I also have to rename every use. The low-pass and high-pass branches each read the flag once and the cutoff three times, and I mustn't leave a stray `nextTry` in the band-pass, ripple, attenuation or roll-off cases.

I considered splitting the parsing into small helper methods per element, or giving each case its own bool. Either would be cleaner in the long run, but both change structure well beyond a readability pass, and they make any accidental behaviour change harder to spot in review. Renaming in place keeps every bound and message untouched. That covers the even orders from 2 to 12, the `HighPassMinimumCutoff` to `MaximumPercentOfNyquist * samplingFrequency / 2` range, the bandwidth edge checks, and the `InvalidFilterMessage` calls. I'll also fix "apply filk" to "apply filters" in the summary of `MultipleFilterPresenter_ApplyMultipleFilters`.

Since the behaviour should be identical, tests should pin down the current results. Loading two filters with the same name should give the second a suffixed unique name, through the same sequence of names as now. An order of 3 or 14 should trigger the invalid-order message, and 2 or 12 should be accepted. A cutoff of exactly `HighPassMinimumCutoff`, and one just below it, should be accepted and rejected respectively for both low-pass and high-pass. A non-numeric cutoff, centre frequency, bandwidth, ripple or attenuation should still report the invalid value. A non-numeric roll-off should still leave `rolloff` unset.